Loading a floor whose RoomDatas list contains null entries breaks in the detach loop that runs after OrganizeRooms. That loop dereferences each entry's RoomId without checking for null, so it probably throws. Earlier passes already tolerate null entries. Floors with gaps in their room data should load cleanly.

After OrganizeRooms, the detach loop walks every index of m_FloorData.RoomDatas and calls GetRoom with RoomDatas[i].RoomId. The existing comment says this loop includes the null entries that the earlier pass skips. So a null slot reaches the RoomId access and fails there, most likely with a null reference exception, before the rooms after it are detached. The earlier code already treats nulls as "nothing here," so the fix is to make this loop agree. I'll skip a null entry at the top of the loop body with an early continue, the same way as above, and reword the comment to match. I prefer this to compacting or cleaning the list, because other code may rely on the indices.

Non-null entries keep the same behaviour, and the loop still assumes ids are unique on the floor. A test should load a floor with a null RoomDatas entry between real rooms. It should check that no exception is thrown and that the other rooms still detach as expected.